The room management test covers only the happy path. It adds a room, renames it through the view model, deletes it, and checks the cloud agrees. Nothing checks what a user sees when things go wrong. Two cases need coverage. The first is renaming a room from its row menu to a name another room already has: the cloud rejects it, the user should be told, and the room should keep its name. The second is refreshing the room list when the cloud returns nothing for the home: the page should say there is no data and stop being busy. Both are easy to break without anyone noticing.

Right now the test waits for "Living room" and "Bedroom", adds "Study" via roomsVm.AddNewRoom, and then calls RenameRoom and DeleteRoom directly on the view model. That proves the cloud round-trips work. It never goes through the UI and never sees a failure. I want a rename that goes through the real path a user takes. That means clicking the LHTextActionCell titled "Study" in RoomListView, waiting for an LHBottomPopMenu on the PopupStack, tapping the ContentView whose label reads BelroTorLangCode.Instance.rename, and typing "Bedroom" into the input. Calling RenameRoom with a duplicate would skip the menu and the input dialog, and those are exactly what I can't see working today.

For the expected message I use the sys_error_703 resource text from LHAbstractLogic, read through DevicePages.Text, rather than a hard-coded string. That way the assertion follows whatever the localized text is. I also confirm that Room("Study").RealRoom.Name is still "Study", because a tip appearing isn't enough if the local model changed anyway. I call TestPlatform.TipsClosed before and after so a leftover tip from one step doesn't satisfy the next step's wait, and TipsHeard records tips for the whole sequence.

For the empty-home case I need the cloud to answer /position/query/home with an empty array for home.1001 only, and keep behaving normally for anything else. CloudServer has no public way to read back an existing route, so I read its private routes dictionary by reflection. I save the existing handler tuple, route home.1001 to a new JArray and delegate everything else to the saved handler, then put the saved tuple back in a finally block. The service settings test needs the same save-and-restore trick for a refused update. Without the restore, the PopToRootAsync that follows and any later tests would run against a broken cloud. I trigger the refresh through LHRoomListPage.OnRefresh, the same entry point pull-to-refresh probably uses. The wait requires both the "no data" tip and !roomsVm.IsBusy, so a spinner that never stops also fails the test.

Ordering matters. The duplicate rename has to come right after "Study" exists, while "Bedroom" is still taken. The empty refresh has to come after the delete, once the cloud is back to two rooms, so it can't interfere with the CloudRooms count check. The test should still end with host.Errors empty, which shows that the error paths surface messages without throwing.